The build fails when the project is compiled with an older C# language version, because several files use C# 8 `using` declarations. In the word-wrapping textbox these appear in `DoWordWrap` and `GetRequiredHeight`. The code should build under the older compiler. Wrapping, height measurement and cleanup of the temporary drawing objects should stay as they are.

Today `DoWordWrap` and `GetRequiredHeight` each create a 1×1 `Bitmap` and a `Graphics` from it to measure text, using `using var` declarations. Those declarations dispose both objects when the method ends. That syntax needs C# 8, which the older language version rejects. The same construct appears in other files too: the WebBrowser check, the WebClient download, the error form, the converter process, the favorites dialog and the list drawing code. All of them need the same kind of rewrite.

For this file I keep the method bodies flat and call `g.Dispose()` and then `bitmap.Dispose()` explicitly, instead of nesting everything inside `using` blocks. That avoids re-indenting the wrapping logic. In `DoWordWrap` the calls go after the final `base.Text` assignment. In `GetRequiredHeight` they go after the scaling adjustment and just before `return height`, so the measurement is complete first. I still need to check that no early `return` in `DoWordWrap` skips the disposal. A test should build under the older language version and confirm that wrapped text and the value from `GetRequiredHeight` are unchanged, including for an empty box, which measures the sample string.